The CalibrationTime output parameter in this template is typed as a plain DateTime. Elsewhere, calibration time is handled as a zoned value and can be undefined when no calibration exists. This parameter should carry a time zone and a well-defined "undefined" value, so uncalibrated channels save and load consistently.

Right now CalibrationTime is created through CreateAddSimpleOutputParameter with ParameterDataType.DateTime. The measurement code that fills output slot 12 casts the system parameter's value to DateTimeZone and calls SetDateTimeZoneValue. Another template already declares its CalibrationTime as DateTimeZone. So this one is probably out of step with that code. The first fix is to switch the data type to DateTimeZone.

Switching the type alone is not enough. A channel that was never calibrated has no meaningful time, so the parameter needs an UndefinedValue of the new type. I use DateTime.MinValue in the zone returned by BKTimeZone.GetTimeZoneByIndex(1), with the flag set to false, and add a short comment on it. The other template sets its UndefinedValue from a local dtz, and the value it uses still needs a look so the two stay consistent. The measurement side now skips the write when the parameter is Undefined.

A test should check three things. First, an uncalibrated channel loads back as undefined and not as a bogus MinValue date. Second, a real calibration time keeps its zone when saved and loaded. Third, any existing saved data that stored CalibrationTime as DateTime still reads correctly, which still needs checking.